The Alverel test class carries two tests that do not guard real behaviour. One passes null to the CameraDeviceManager constructor and expects ArgumentNullException, but its comment presents this as the missing allow-list stopping camera listing. The other pins exact English texts from the settings window resources and Catel's LanguageService key format. The same kind of resource-text and dialog-registration tests appear across the suite. I want the Alverel tests reduced to the camera-tracking behaviour that matters, so the suite no longer breaks when a label or resource key changes.

Right now AlverelTests holds three facts. ListingCamerasStopsAtTheAllowListThatIsNotShipped only calls new CameraDeviceManager(null) and expects ArgumentNullException. Its comment says something about an embedded allow-list and the aggregator skipping the manager, but all the assertion checks is a null argument. SettingsWindowTextsComeFromTheAlverelResources builds a LanguageService and a ResourceManager and compares "Advanced Camera Settings" and "Auto Level" against resources. That ties the test to translation text and to the "<assembly>:<view model>:Title" key convention, not to anything the camera code decides. The same resource-string and dialog-registration checks are being dropped in the emulator, imaging UI, program and capture test classes, so the trimming is consistent across the suite.

I am deleting both facts rather than rewriting them. A better null-guard test would still only restate a guard clause. A resource test with looser assertions would still depend on Catel's lookup, and other test comments already say that lookup is fragile on Mono. After that, the file no longer needs System.Globalization, System.Resources or Catel.Services, so those usings go.

TrackedCamerasAreMatchedByIdAndDuplicateIdsAreRefused stays as it is, along with its Camera and GetUpdatedCameras helpers and InstanceEqualityComparer. It covers the real rules: cameras are matched by id, and a duplicate id raises "Found more than one camera instance with the same Id." The remaining usings, such as Reflection and Runtime.Serialization, are probably still needed by those helpers, so I leave them.